A camera shake with a fade-in does nothing visible. The fade-out starts on the same shake instance right after the fade-in, so it cancels the fade-in and the camera never moves. A shake that ramps in should actually shake the camera for its fade-in time and then fade out.

Right now shakeCamera sets magnitude, roughness and position influence on _shakeInstance. It then calls StartFadeIn and, straight after, StartFadeOut on the same instance. The fade-out probably overrides the fade-in, so a shake built with parametroCustomizado and a nonzero fadeInTime barely registers. The fix is to wait for the fade-in before starting the fade-out. A coroutine in TremerCamera that waits fadeInTime seconds and then calls StartFadeOut fits, since the component is already a MonoBehaviour. When fadeInTime is zero, I keep the immediate fade-out.

Edge case: a new call can arrive while an earlier fade-out is still pending. That stale fade-out would cut the new shake short. So I stop any pending coroutines first with StopAllCoroutines. I should check that TremerCamera runs no other coroutines that this would kill.

The test calls shakeCamera with a 0.2 fade-in and waits 0.2. It then asserts the camera has moved from where it was at rest. After that it waits 0.3 so the shake settles before the later fan-hit check.